WriteBinary cannot write PLU records anywhere useful because it has no way to take a destination file. Callers need to say where the binary PLU file goes, and an empty or invalid list should not create or overwrite a file.

Right now WriteBinary builds its FileStream from an empty string with FileMode.Create, before any check on the list. An empty path is not a valid file name, so the constructor probably throws straight away and the call ends in the catch rather than writing records. Even with a real path, opening the stream up front means a file is created or truncated before we know whether there is anything to write, so a PLUListEmpty result could still leave an empty file behind.

I'll add a path parameter and move the FileStream and BinaryWriter creation into the branch that actually writes. The guard branches, such as the one returning PLUListEmpty, then touch nothing on disk. I'll update the summary comment to say the file is only created or overwritten when there are items. Every caller has to pass a path now, so each call site still needs a look.

Tests should check three things. An empty list returns PLUListEmpty and leaves any existing file unchanged. A sorted list writes records to the given path. Gaps between memories become blank records.